The test setup code that builds a procedural background fixture repeats the same quality-material wiring inline: a MaterialAndShadowsOptimizer, its MeshRenderer, and one preset per quality level. This boilerplate is probably duplicated in other fixtures too. It should be built in one place so that fixtures stay short and consistent.

At the moment the background fixture adds a MaterialAndShadowsOptimizer to the GameObject and gives it a single new MeshRenderer. It then fills fastest, fast, simple, good, beautiful and fantastic by calling Preset with the level name and false. The same sequence probably appears in other fixture builders in this setup code. If it does, adding or changing a quality level means editing every copy, and one copy can easily drift from the rest. I will move that sequence into a helper that takes the GameObject and the boolean that gets passed through to Preset. The background fixture will then make one call with false.

The helper has to keep the order of operations. The optimizer is added before ProceduralBackground, so anything that ProceduralBackground does on add still finds the optimizer and the MeshRenderer already there. I could have the helper return the optimizer, but this call site does not use it, so it does not need to. The other fixtures that set up the optimizer the same way still need a look so they can use the helper as well. A test should check that the background's GameObject has an optimizer with a MeshRenderer, and that all six presets are non-null and named correctly.